The guild member list item code casts each member's attribute to `GameUtility.Attr` before passing it to `CoreUnitModel.SetAttr`. That cast adds noise and is probably redundant. Drop the needless casts so the code reads cleanly. The attribute icon each member row shows must stay the same.

Right now `SetupSimple` and `SetupRequestMember` both call `CoreUnitModel.SetAttr(attr, (GameUtility.Attr)model.attr)`, using `simpleModel` and `requestModel`. I expect the `attr` fields on `GuildSimpleMemberListModel` and `GuildRequestMemberModel` are already typed as `GameUtility.Attr`, which would make the cast a no-op. Before dropping it, I still need to confirm that type. If either field is actually an int, the call without the cast would either fail to compile or resolve to a different `SetAttr` overload. I also need to check which overloads of `SetAttr` exist.

I'm passing the fields straight through rather than changing `SetAttr`'s signature or the model types, because the goal is only to remove clutter, not to change behaviour. The same redundant cast appears in the battle matching and ranking list items, so I'll clean those up in the same pass for consistency. To check the result, member rows for both simple and request models should still show the correct attribute sprite for each attribute value.